The IrDA client code reports its results as raw hex literals such as 0x30006, 0x40022 and 0x10001 instead of the named error codes that callers and tests compare against. The same meaning shows up as hex in one place, as decimal in another, and as a named constant in a third. That makes the code hard to read and easy to get wrong when two close-but-different codes matter. I'd like every result code in the client to use its named error, with no change to the values any method returns.

Right now the client returns and stores bare numbers everywhere it fails. The connect path returns 0x40023 when the socket can't be created, 0x40024 when the mode can't be set, 0x40025 and 0x4002D for the two events, 0x40026 when event-select fails, and 0x10001 when an allocation fails. The connect wait maps a signalled stop slot to 0x30006, a timeout to 0x40010 and anything unexpected to 0x4001A. The buffer-size getters and setters use 0x40027 through 0x4002A. HalWrite rejects empty data with 0x10000, and the connect entry point returns 0x30000 when the client isn't disconnected. A reader can only learn what any of these mean by looking them up, and the tests already compare against named codes such as WCL_E_IRDA_DISCONNECTED_BY_REMOTE_DEVICE. The code and its checks therefore speak two different languages.

The spot that worries me most is the receive and close handling. When recv returns 0, the loop records 0x30006 as its own result but puts 0x40022 into FWriteResult before signalling FWriteComplete. When FD_CLOSE arrives and the loop is not already closed, both become 0x40022. When the write queue sees a zero length, FWriteResult becomes 0x30006. These two codes differ in three of their five digits and mean different things: a local close versus a disconnect from the remote device. With literals it is easy to swap them without noticing. Named constants make the intent visible at each assignment.

I could add local constants in this class. I won't, because the shared Errors and wclIrDAErrors sets are probably already what the tests and the other IrDA classes use. A private copy would be one more place for a value to drift. So each literal becomes the shared named code. Generic failures such as out of memory, invalid argument, connection active and connection closed use the common Errors set. IrDA-specific failures use wclIrDAErrors. I need to check that each constant carries exactly the value of the literal it replaces, since callers and logs may depend on the numbers. The goal is a rename, not a change in behaviour. The control flow, the order in which FWriteResult is set before FWriteComplete fires, and the rule that a read-triggered close keeps the earlier reason should all stay as they are.

The comments that quote the raw codes also have to change. One says the close check keeps reason code 0x30006. The HalWrite summary lists 0x40022 and 0x30006. If those stayed in hex beside named code, they would confuse rather than help, so they should name the constants too.

This is not only a one-file job. The server class has the same pattern in its IAS record checks, in HalPrepare and in its allocation paths. The discovery code uses decimal forms such as 262171 and 65537 for the same kind of failures. Another receive loop writes 0x00030006 next to an already-named FWriteResult. The tests still assert 0x30000 and 0x30008 in places. All of these should move to named codes together so no mixed style is left behind. I'll search the project for remaining hex or decimal codes in these ranges.

For tests, the existing assertions are the main guard. They should compare against the named codes for the cases they already cover, such as listen while active, disconnect while not connected, and the buffer-size calls after disposal. Beyond that, I want to be sure that a remote disconnect still shows up as WCL_E_IRDA_DISCONNECTED_BY_REMOTE_DEVICE to a waiting writer, and that a local close still reports WCL_E_CONNECTION_CLOSED, because those are the two paths where mixing up the codes would go unnoticed.